The studio's basic data still refers to the scope phases by their old lowercase names, `machine` and `user`. Those names no longer match how the rest of the group policy code talks about phases: new filter code tests `Phase.User`, and the scopes are registered as "computerScope" and "userScope". The machine and account contexts and scopes should use the current `Computer` and `User` phase names so the code builds and reads consistently.

Today this class builds `MachineContext` with `Utilities.Phase.machine` and `AccountContext` with `Utilities.Phase.user`. When the container is set up, it creates `MachineScope` and `AccountScope` through `new Scope(..., Phase.machine/user)` and registers them under "computerScope" and "userScope". The phase enum now uses `Computer` and `User`. `FilterSchema` already relies on this with `(schema.Phase & Phase.User) != 0`, so these references need to follow, or the class will not compile. I could keep the old lowercase members as aliases in the enum. I prefer not to. Two names for the same value would keep the inconsistency alive, and they could muddle flag tests like the one in `FilterSchema`. So I switch all four uses here to `Phase.Computer` and `Phase.User` and leave everything else alone: writability, the GPEdit and summary-view flags taken from the context, the registration keys, and `UseXml`.

Other users of the old member names across the solution will need the same update. I should also check whether phases are ever persisted or compared by their name strings, because a rename would change those. A test should check two things. First, the machine context and scope carry `Phase.Computer`, and the account context and scope carry `Phase.User`. Second, a filter definition whose phase includes `User` reads its filters from the account data when that data exists.